The network decode code is full of casts that do nothing. `DataIn.GetInt()` already returns an int, and `GetUShort()` already returns a ushort, yet call sites still wrap them in `(int)` or `(ushort)`. A reader sees these casts and wonders whether a narrowing or sign change is happening on the wire when none is. This affects the couple photo-wall decoder and several other packet decoders. I want these redundant casts gone so each read states plainly what it reads. The decoded values, the read order and the buffer alignment must stay exactly the same.

In the photo-wall decoder, every integer field goes through a cast to int. That covers the current wall style ID, the photo frame IDs, the per-style wall style and frame IDs, the current limit, and the style ID, needed intimacy, max photo count and frame-unlock cost IDs in the second DoDecode. The wrapped call is DataIn.GetInt(), which already yields an int, so the cast converts nothing. It only suggests to the reader that it might. Counts are already read as `ushort nCount = DataIn.GetUShort()` with no cast, so the int reads are the odd ones out.

The fix is to drop each `(int)` on a GetInt() result and leave the expression otherwise alone. I do not want to touch anything else. The duplicate checks rely on the read happening before the check: the frame ID in the inner loop, and the RewardItemElem decode for unlock costs. The comments spell out that a repeated ID still consumes its bytes, so keeping the buffer aligned depends on statement order, and that order must not move. I am also not changing field types or switching to unsigned reads. That would alter the protocol interpretation, which is a different question.

Across the other decoders, the same pattern applies. `(ushort)` on GetUShort() goes away, and so do `(int)` on a GetUShort() that is assigned to an int, and `(int)` on a ushort passed as a List capacity. Widening from ushort to int is implicit, so those compile unchanged. Some casts are real conversions and must stay, such as `(Money_Type)DataIn.GetInt()` and `(ItemCloth_Type)DataIn.GetInt()`, because an int does not implicitly convert to an enum. I should only strip casts where the source type already matches or widens implicitly. Before I remove any `(int)` around GetInt(), I still need to check its declared return type on NetReadBuffer.

Behaviour should be identical, so the useful check is a decode round-trip. Feed a known byte buffer through PhotoWallData.DoDecode, including a duplicate frame ID and a duplicate unlock-cost ID. Then assert the resulting lists, dictionaries and trailing m_curLimit match what the cast-bearing version produced. That pins down both the values and the alignment.